Several scripts each carry their own private coroutine for running a callback one frame later. The battle HUD also builds item names by looking up the localization key directly instead of using the item's own name. The duplicated deferral should become one shared way, and item names should read consistently.

Right now Panel_Fighting's BindRow hooks each row's onClick to StartCoroutine(NextFrame(act)), where NextFrame yields one frame and then calls act. FightManager, MutableObjControl and PlayerControl each have near-identical helpers, and some check for a null callback while others don't. I'm moving all of them onto LogicHelper.WaitFor. That removes the copies and means the deferral no longer depends on the calling MonoBehaviour being the host that runs the coroutine. I keep the one-frame delay rather than calling act directly, because the click probably shouldn't rebuild the UI inside the same event dispatch. Whether WaitFor guards a null action, and whether it waits exactly one frame, still needs a look.

In the item list, the name comes from Localization.Get(item.database.nameKey). Item.GetName() is the item's own accessor, so I use it here, matching UISkillSettings' switch to GetDatabase().GetName(). I keep the fallback to d.hashId when the item or its database is missing. A test should check that clicking a row runs the action on a later frame, not immediately, and that the item row text still reads "name xN".